The "Export to kml file" dialog's setup code still brackets its initialisation with BeginInit/EndInit calls on a numeric up-down for the range. That control looks like a leftover that the dialog no longer uses. The dialog should build and open without depending on it.

InitializeComponent casts Range_NumericUpDown to ISupportInitialize and calls BeginInit near the start and EndInit just before ResumeLayout. Everything else in the method is ordinary control setup inside SuspendLayout/ResumeLayout. If the range choice is now a combo box, as it probably is, nothing in this method creates Range_NumericUpDown. Then the field is null and BeginInit throws as soon as the form is constructed. If the field declaration was dropped instead, the code will not compile. I still need to check which of these it is, and whether code-behind reads that control anywhere.

I won't instantiate an unused NumericUpDown just so the calls have a target. The calls only exist to bracket that control's initialisation, so the right fix is to delete both. BeginInit and EndInit go together, so neither is left unpaired. SuspendLayout, ResumeLayout(false) and PerformLayout stay as they are. A test should construct this form, and ideally show and close it, and assert that no exception occurs.